When a player is added, the newest row's starter/substitute mark can't be changed: it keeps snapping back. Returning to a team that already has a saved roster doesn't add the next player right after its last one. Both need fixing, for team A and team B.

In Players, OnGUI re-enters the insert block every frame while insert stays true. Each time, it rewrites order[k] to 首发 for positions up to 4 (16 for team B) and 替补 after that, so any change the user makes to the newest row is overwritten. I will clear insert once the mark is set, so the default applies only once. Team B's newest row is also drawn at the (k+2.5f) offset, which is team A's layout. It should use (k-9.5f) so that slot 12 lands where slot 0 does.

In Start, a shown team sets k straight to 11 or 23. That treats the roster as full, whatever it really holds. Keeping a separate player count would work, but it is more state to keep in sync. Instead I will walk back from the end of the team's half while both number and username are empty. An empty team A ends at -1, and an empty team B at 11, the same as a fresh start. The tests should check two things. First, changing the sixth row's mark produces the "超过五人" warning on both teams. Second, a team saved with five players and then reopened puts player 6 at the next row, with nothing after it.